If someone copies the licence file from one computer to another, the second computer reports a valid expiry licence even though the key was issued for different hardware. A copied licence should read as Expired and ask the user to activate their own key. Keys should also come out the same whatever culture the machine runs in.

Right now, for an expiry-mode licence, `GetLicenseStatus` decides only by comparing today with the stored `ExpiryDate`. It never checks that the stored `ActivationKey` was issued for this computer's hardware ID. Lifetime licences already have that kind of tie to the machine, so an expiry-mode file from another computer is the gap. I'll add a branch ahead of the date comparison that reports `LicenseType.Expired` with a message telling the user to activate a key. Because that check rebuilds the key through `GenerateExpiryKey`, the date inside it has to format the same way on every machine. So I'll format it with `CultureInfo.InvariantCulture` instead of the ambient culture, both in the visible prefix and in the signed text. Otherwise a non-Gregorian or unusual current culture could make a genuine key look foreign.

For the test, I'll extend the refusal case. After the refused activations, it reads the current licence file, switches it to expiry mode with a date a year out, and writes a key generated for the other machine's ID. `GetLicenseStatus` must then return Expired. I'll rename the test to cover licence files as well as keys. I'll also trim the empty string from the key list, keeping the inputs that go through key parsing. The constructor's delete gets an existence guard, probably so setup doesn't trip when the file's folder isn't there yet.